The 3D preview models in the scroll view and the skin bar render as nothing. The component-stripping pass deletes each model's mesh data, so the renderers have no geometry to draw. Previews should keep their meshes and display the actual models.

When a prefab is cloned into the scroll view, the code walks every component under the clone. It destroys anything that is not a Transform, MeshRenderer, SkinnedMeshRenderer, Material or Renderer. MeshFilter is not on that list, so it gets stripped. A MeshRenderer without a MeshFilter has no mesh, so the preview comes out invisible. The fix is to add MeshFilter to the allow-list. The cloned models then keep their geometry, while colliders, scripts and the like are still removed. The same filter in PopulateSkinBar needs the identical change. That loop also sets the tag to null, which Unity probably rejects, so "Untagged" is the right value there.

I could switch to a deny-list of gameplay components, but that is riskier: any unlisted component would survive into the preview. For testing, the scene's test prefabs and characters need a MeshFilter next to their MeshRenderer. A test can then assert that Find("Truck") and Find("250Nerd") each have exactly one MeshFilter in their children. That pins down the fix for both places.